The logging helpers disagree on what the members of the `AlfaExtensions` enum are called. One helper file uses long forms like `ALFAExtensionAPIGateway`, and another uses `APIGateway`, `APIPortal`, `Apigee` and `Core`. Both now need to follow the enum's short names: `APIG`, `APIP`, `CentraSite`, `APIGEE`, `CORE` and `GAI`. Until every reference matches, the helpers won't build against the enum. The user-visible output must not change. Log prefixes and the `Extension` field on messages should still read "APIGateway", "APIPortal", "CentraSite", "Apigee", "Core" and "GAI", exactly as they do now.

This helper has four switches on an `AlfaExtensions` value. The first builds a string that starts with "Extension." and adds a label such as "APIGateway: " before the message. The second puts a label before the combined message from all the exceptions in a chain. The last two set `msg.Extension` to a plain label. Each case uses the long member names, such as `ALFAExtensionAPIGateway`, `ALFAExtensionAPIPortal`, `ALFAExtensionCentraSite`, `ALFAExtensionApigee` and `ALFAExtensionCore`. The first switch also uses `ALFAExtensionGAI`.

The enum is moving to one short set of names: `APIG`, `APIP`, `CentraSite`, `APIGEE`, `CORE` and `GAI`. A sibling helper in the same namespace already uses a third spelling (`APIGateway`, `Apigee`, `Core`) and is being moved to the same short names. Once the enum members carry the short names, every case label here that uses an old name stops compiling. So the fix is to rename each case label to the new member. I leave the bodies alone.

I keep the explicit switches and don't derive the label from `ext.ToString()`. The member names and the printed labels no longer match: `APIG` must still print "APIGateway", and `APIGEE` must still print "Apigee". The switch is what maps each member to its label. I also considered keeping the old names as aliases in the enum that point to the same values. That would leave three spellings for one thing. Any switch that named both an alias and its target would also fail with a duplicate case label. One set of names is cleaner.

The edge cases come from what each switch covers, and I am not changing that coverage. Only the first switch has a `GAI` case. In the second switch, a `GAI` value still gets no prefix. In the third and fourth, it still leaves `Extension` alone, because their `default: break;` does nothing. The first switch has a default branch too. Its body is cut off in what I'm working from, so I won't assume what it does; I'm only renaming labels above it. The sibling file handles `ITPlan_Import`, `ITPlan_Export` and `ITPlan_API` in its switches. I shouldn't assume this file needs them too. That would change behaviour, and that isn't the goal here.

Other code needs a look as well. The enum definition probably changes along with this. Any other code that names the old members must be found and updated, including callers that pass `AlfaExtensions.ALFAExtensionCore` and the like. Searching the whole solution for the `ALFAExtension` prefix, and for the old mixed-case names, should catch them. If these values are ever stored or parsed as text, the renamed members would change that text, so that is worth checking too. The numeric values probably don't move, but I should confirm that in the enum itself rather than assume it.

A test should fix the mapping from each member to its output. For every member that has a case, the first helper should produce "Extension." plus the right label and the message. The exception helper should put the same label before the combined exception text. The message builders should set `Extension` to "APIGateway", "APIPortal", "CentraSite", "Apigee" or "Core". One more case should check that `GAI` gets its label in the first helper and is left unlabelled in the others. That guards against a rename quietly changing what people see in the logs.